The callback passed to GPSInstrumentHelper.InitGPSTester when the LTE instrument's GPIB connection is set up has a meaningless name, `fun`. It is an empty handler that discards init messages. Give it a name that says what it does, so readers of the init path understand it without opening the method.

When the selected option needs the LTE tester, the code calls GPSInstrumentHelper.InitGPSTester with the GPIB card number and address, a zero, a ShowInitMessage delegate and IntPtr.Zero. If that call fails, a warning box tells the user to plug in the GPIB USB. The delegate wraps a public method named `fun` with an empty body. It takes a message string, a bool and a pointer, so every progress message is silently dropped. Nothing about `fun` tells a reader that dropping the messages is intentional. That is the whole problem. Behaviour is fine, the name is not.

I'm renaming it to IgnoreInitMessage and keeping the signature, the empty body and the NoInlining attribute as they are. The method is public, so I need to search the project for other references to `fun` and update them. Reflection or designer bindings by name would also break, and that still needs a look. There is no logic to test. A build, plus a check that GPIB init failure still shows the same warning, is enough.